The transpilers in the Jump patch still call Harmony's CodeMatcher with the old boolean-flag forms, MatchForward(false, …) and MatchBack(false, …). Those forms are obsolete. They make the builds noisy, and a reader has to remember what the bool means. The Jump transpiler should patch exactly the same instructions as it does now, written with the current, explicit matching API.

In the Jump transpiler, every CodeMatcher search passes false as the first argument. That means it matches forward to the isPlayerSliding load, back to the get_isGrounded callvirt, and forward to the isJumping and sprintMeter stores, and each time the cursor lands on the start of the match. Every pattern is a single CodeMatch, so start and end would be the same instruction anyway. Still, the flag is the obsolete way to say it. The other transpilers, SprintSpeed and CritDamage, are moving from MatchForward(true, …) to MatchEndForward, so Jump should use the named start variants to stay consistent: MatchStartForward, plus MatchStartBackwards for the backward search.

The behaviour has to stay identical. The Advance(-1) that places level0, the Advance(-2) before the grounded test, the Insert after isJumping, and the RemoveInstructionsWithOffsets(-8, 0) before TakeStamina all depend on the cursor sitting exactly where it does now. Choosing the start variant keeps that position. Other files probably still use the flag form and need the same look. A test should compare the transpiled IL before and after the change, covering the label placement and the inserted TrackJump and TakeStamina calls.